The property setters in the Fed auto-test repository do nothing. Assigning to TRNanoFarad, TGNanoFarad, RGNanoFarad, DataLength, FilePath, FedDataForGraph, FedRecords or FedWidebandList raises a change notification, but the value is thrown away, so the getter still returns the old one. Bound views are told something changed and then read stale data, and code that sets these properties, such as a new record list or graph data, has no effect. Each setter should store the value it is given before it notifies, so reads and bindings show what was set.

Every setter here has its assignment backwards: it writes the backing field into the implicit value parameter, for example "value = _TRNanofarad", and then calls RaisePropertyChangedEvent. The compiler accepts this because value is a local that may be reassigned. The backing fields _TRNanofarad, _TGNanofarad, _RGNanofarad, _dataLength, _filePath, chartData, p_FedRecordList and p_FedWidebandList never change through their properties. Any WPF binding or caller that sets a property gets the notification and then reads the unchanged field back from the getter.

The fix is to turn each assignment the right way round, so the field gets value, and keep the event call and its property-name string as they are. I considered adding an equality check so the event is skipped when nothing changes. That would alter when notifications fire, and some code may rely on the current always-raise behaviour, so I keep this to the one-line correction. For the two collection properties, assigning a new ObservableCollection now replaces the reference. Bindings follow it through the FedRecords and FedWidebandList notifications.

Next I need to check the constructor and any other code that writes the backing fields directly. That code probably works around the broken setters. Once the setters work, some of it may be redundant or may now double-set, but that does not break anything. Callers that set these properties and then see different behaviour, because their assignments now take effect, also need a look. A test should set each property and confirm the getter returns the new value. It should also confirm PropertyChanged fires with the matching name once per set, and that replacing FedRecords or FedWidebandList hands back the same collection instance that was assigned.